The flax and sunflower stem-height expressions in the crop drawing code carry redundant int casts and extra parentheses. The code looks more complicated than it is. It should be simplified so the intent reads clearly. The drawn heights must stay exactly as they are now.

The flax branch computes ht as 4 plus ((x * 7) % 3) wrapped in an int cast. The sunflower branch does the same with 8 and x * 3. The cast is probably a no-op because x is used as an integer coordinate everywhere, in g.Rect, g.Set and in x / 2 % 2. That needs a quick check of its declared type, since a long or float x would make the cast meaningful. In C#, % binds tighter than +, so dropping the outer parentheses leaves the value unchanged. I keep the arithmetic itself rather than rewriting it.

The odd bit is the sunflower term. (x * 3) % 3 is always zero for an integer x, so sunflower stems are always 8 px, not the 8 to 10 px the comment promises. That is a behaviour issue, and this cleanup should neither hide nor silently fix it; I leave it for a separate decision. A rendering test over several columns should pin the current heights so the cleanup provably changes nothing: flax at 4, 5 or 6 px cycling with x, sunflower at a constant 8.